The three-step setup that opens the sample shop XML and builds its tree is copied by hand into several tests, including the printing test and the search test. I want that setup written once so every test opens the same sample document, and fixtures stay easy to change.

In the printing test `LiniaNadRodzicemSięgaPrawegoMarginesu`, the model is built inline. It creates a `Model`, calls `CzytajDaneZPlikuXml` on a temporary copy of `ModelTests.Sklep`, and fills a throwaway `TreeView().Nodes` with `TwórzDrzewoNaPodstawieModelu`. Then it injects the result through `Ustaw("model", ...)`. `SzukanieZnajdujeNazwęIWartośćElementu` in `ModelTests` repeats the same sequence. The new `TreeView` is the only reason this printing test file imports `System.Windows.Forms`.

I'll add an internal static helper on `ModelTests` next to `ZapiszTymczasowy`, because the sample data and the temp-file helper already live there. Putting it in a separate fixture class would spread the shop sample across files. With the helper in place, this file no longer constructs a `TreeView`, so the `System.Windows.Forms` using can go. I should check that nothing else in the file still needs it. The helper has to run all three steps in the same order, so the search test and the drawing test see the same tree as before. I'll also clean up the whitespace-only blank lines between the tests in `ModelTests`. Both existing tests should keep passing unchanged, and that is enough to confirm the refactor.